Signing in with Microsoft Entra ID does not work yet. EntraIDPublicClient.AnmeldenAsync only throws NotImplementedException, so every login path that reaches it fails, and the login tests for issue 4 cannot get past it. The client needs a working sign-in that returns the user's account. That part should also be able to live and change apart from the rest of the client.

Today EntraIDPublicClient holds a private constructor, the static factory Neu and AnmeldenAsync(bool pInteraktivErlaubt, object pBesitzer), which returns Task<IAccount>. Its body is only a pointer to issue 4 and a throw of NotImplementedException. The file pulls in System, System.Threading.Tasks and Microsoft.Identity.Client only for that method's signature, its throw and its documentation reference to MsalClientException. I want the sign-in code to sit in its own part of the class. Filling the body in here would tie this file to the identity library. Keeping it separate lets the sign-in logic change, or be built differently, without touching the construction code.

So I make the class partial and move AnmeldenAsync out of this file, along with its summary about user cancellation raising MsalClientException. The usings that only served that method go too. I add a note to the class summary saying where AnmeldenAsync now lives. The constructor and Neu keep their current signatures. The other part has to declare exactly the same signature, because callers depend on it. It should also keep the documented behaviour that a user cancelling the sign-in surfaces as MsalClientException. A test should pin down that the login flow in AnmeldungTests runs through AnmeldenAsync and no longer gets NotImplementedException. The project also has to compile with the method declared exactly once across the partial files.